When two beacon messages arrive before the user opens the first notification, tapping the notification opens the app with the old message, not the latest one. The activity's beacon handler also stays subscribed after the activity is destroyed, which keeps a dead activity reachable and can handle beacons through it. Tapping a notification should always show the most recent beacon text, and a destroyed activity should stop receiving beacon messages.

The activity subscribes to the "Beacon" message through MessagingCenter, and the lambda captures `this`. Nothing ever unsubscribes, so the handler outlives the activity. For each beacon it builds an intent carrying the message as an extra. It wraps that intent in a pending intent from a TaskStackBuilder, using request code 0 and only PendingIntentFlags.OneShot. Android matches pending intents by intent and request code, not by extras. So the second beacon gets back the pending intent that is still live from the first one, with the first extras still inside it. Adding UpdateCurrent makes the system replace those extras with the new message. OneShot stays, so the intent can still be used only once. I could instead give each notification its own request code, but then every notification would keep its own text. The expected behaviour is that the tap reflects the latest beacon, so updating the current pending intent fits.

For the subscription, I'll override OnDestroy to unsubscribe `this` from "Beacon" for App/string before calling base. I'll also fix the comments so they describe the new behaviour. The test should send a second beacon before launching. It should check that the second notification's content intent carries "Talk in Hall A" and that launching it shows that text.